This Android login activity still references the old Cirrious-era MvvmCross namespaces and presenter types, so it no longer builds now that the rest of the app uses the MvvmCross namespaces. It also reads the error's text through a member the error type no longer exposes. The activity needs to compile against the current framework and keep its behaviour: a non-empty error still brings the keyboard up on the password field. Stale presenter bookkeeping in start/stop should be dropped.

The activity imports Cirrious.CrossCore and the Cirrious.MvvmCross binding, view and platform namespaces. Other Droid files in the app are already moving to MvvmCross.Platform, MvvmCross.Binding.BindingContext, MvvmCross.Droid.Views and MvvmCross.Droid.Platform, so I'll switch to the same ones. The Cirrious FullFragging presenter namespace has no direct replacement. Its only use here is OnStart and OnStop, which resolve IMvxAndroidViewPresenter, cast it to PhxAndroidPresenter, and register or unregister PromptViewModel and DeviceReplaceViewModel against this host.

I'm removing that registration and leaving OnStart and OnStop as plain base calls. I could port the calls instead, but the import they depend on is going away. Elsewhere, presenter and presenter-attribute imports are also being stripped, so this host-registration scheme is probably no longer how these view models get shown. I still need to confirm how PromptViewModel and DeviceReplaceViewModel are presented after this, because nothing here wires them up any more.

The error setter checks `_error.UnformattedText`, and the error type now exposes `StringValue`. The condition stays the same apart from that member. A null error, or one whose text is null or empty, leaves the keyboard closed. Anything else calls ShowKeyboard on `_password`. ShowKeyboard now lives in a partial of PhxActivity<T>, which requests focus and shows the soft input. I still need to check that this activity derives from it.

A test should cover the setter: null and empty text keep the keyboard closed, and non-empty text focuses the password field. It should also check that start and stop complete without resolving the presenter.